In the result screen, granting a challenge reward should use the same item ranges as the rest of the game. Right now it checks power-ups against MAGNET…JETPACK, dragons against GRINNINGDRAGON…ROCKYSTONER, and eggs against DRAGONEGG. Those names no longer line up with how other screens classify rewards, so a reward can be given wrongly or not at all. The result screen must give the same boost, dragon, diamond or egg that the reward icon and name describe.

Today ResultScreen.GiveReward maps a ChallengeItem in four ways. Items from MAGNET to JETPACK become a PowerUp at an offset from MAGNET. Items from GRINNINGDRAGON to ROCKYSTONER unlock a DragonType at 1 plus the offset. DRAGONEGG adds an egg. DIAMOND adds diamonds. The mission screen and GUIManager's GetRewardTexture and GetRewardName are moving to MAGNET…BARRIER for boosts and DRAGON1…DRAGON_OP3 for dragons, and the mission screen to DRAGON_EGG for eggs. If the result screen keeps the old bounds, it can drift from the icon and name the player sees. I will use the same names and bounds here so all reward paths agree.

I am keeping the existing arithmetic. That is the PowerUp cast offset from MAGNET and the dragon index of 1 plus the offset from DRAGON1. I am not copying MissionScreen's int-based form, because I want a minimal edit. I still need to confirm that BARRIER is the last PowerUp-backed item and that DRAGON_OP3 maps to a valid DragonType. A test should check, for each ChallengeItem, that GiveReward, GetRewardName and GetRewardTexture all pick the same category. It should cover the boundary items MAGNET, BARRIER, DRAGON1 and DRAGON_OP3, plus DRAGON_EGG.